When several locked orders are turned into sales delivery notes in one run, every note gets the customer code and name of the first order in the table. Each delivery note should carry the customer of the order it is built from, so deliveries are not booked to the wrong customer.

Right now, while looping over the rows of lockedItems, a fresh delivery object comes from tordeniaSalesNoteDeliveryProvider.GetNewBO() whenever a new note starts. The previous one is saved through AddBO and its DocumentRef is added to docRefList. CardCode and CardName are then set from lockedItems.Tables[0].Rows[0], not from the current row. A one-order batch works, but a batch that mixes customers gives every note after the first the first customer's data, even though the note is meant to match the current row's document (baseEntry is set to documentEntry right after). The fix is to read CardCode and CardName from the current row.

Other ways, such as grouping the table by customer first or looking the customer up from baseEntry, would add work for no gain. The row already holds the columns. A null or missing value still ends up null through the as-string cast, same as today. A test should lock two orders for different customers and check that each resulting delivery note carries its own order's CardCode and CardName.